When the selected glyph is a rain gauge, the method that fills the x and y arrays with the gauge's storm data always reports failure, even after the arrays are filled. Callers treat the data as missing. It should report success once the arrays are populated.

In the else branch, the glyph is cast to IRainGauge and its RainGauge is looked up in Scenario.RainGauges with IndexOf. That index selects StormDatas[index2].DataValues, and the code sizes and fills x and y from those values. Unlike the other branch, it never sets result to true, so the method returns false. The existing comment notes this as a known gap. Any caller that checks the return value probably skips plotting or using rainfall series.

The fix is to set result to true after the fill loop completes, inside the branch. I do not set it earlier because a failed cast or a bad index throws into the catch, and result should stay false there. I will trim the comment so it only describes the logged exception for non-gauge glyphs. A test should check that a rain-gauge glyph with storm data gets true and correctly filled arrays. It should also check that a glyph that is not an IRainGauge still gets false.